The reward multiplier code in AlbaManager and the number formatting in DataManager's ChangeNumber are cluttered with explicit numeric casts that C# already applies on its own. In AlbaManager the friend-bonus ladder repeats a float conversion of totalAlbaReward twenty times. In ChangeNumber the divisor is widened by hand in each division and modulo. This noise makes the arithmetic harder to read and review. I want these expressions simplified so the intent is easier to see, while every computed reward and every formatted number stays exactly the same as today.

In AlbaManager, when albaFriendAdd is between 1 and 20, totalAlbaReward is scaled by a factor that rises in steps of 0.05, from 1.05f up to 2.00f. Each branch converts the ulong reward to float explicitly, multiplies it by a float literal, and casts the result back to ulong. The explicit float conversion does nothing extra. Multiplying a ulong by a float literal already converts the ulong to float implicitly, and the multiplication is done in float either way. Dropping the inner cast therefore gives the same operation and the same truncation on the way back to ulong, with less to read in each branch.

I can see the ladder invites a bigger rewrite. It could become one expression based on albaFriendAdd, or a lookup table. I am not doing that here. A computed factor such as 1 + 0.05f times the level does not always land on the same float as the literal 1.05f or 1.15f, so truncated rewards could shift by one unit in some cases. The goal is to change no results, so I keep every branch and literal as it is and remove only the redundant conversion. For the same reason I am not switching to double or decimal. That would change results for large rewards, because float cannot hold large ulong values exactly. That precision question deserves its own look, separate from this cleanup.

The edge cases stay the same. Values of albaFriendAdd outside 1 through 20 match no branch and leave totalAlbaReward unchanged, as before. The float-to-ulong conversion at the end of each branch is kept, so values still truncate toward zero the same way. The surrounding condition that guards this block is not touched.

In DataManager, ChangeNumber takes an int nGold and splits it into 억, 만 and units. It divides nGold by h_million and takes it modulo h_million, casting h_million to long each time. I still need to confirm the declared type of h_million. If it is uint, C# already promotes int with uint to long, so the cast is redundant. If it is int, the operation becomes int arithmetic. For any int nGold and a positive divisor, int and long give the same quotient and remainder, with the same truncation toward zero for negative values. In both cases the later cast to uint sees the same number. The remaining steps, dividing by t_thousand and taking modulo then dividing by one, are unchanged.

Nothing else should need to change, since no signatures or types change. Still, it is worth checking for other places in the project that use the same explicit float or long conversion pattern, so the style stays consistent.

A test should fix the current outputs before the edit and confirm them after. For each albaFriendAdd level from 1 to 20, plus 0 and 21, it should compute the reward for a few base amounts: small ones, amounts that produce fractions, and a large one where float precision shows up. The results should match exactly. For ChangeNumber, it should check values just below and just above h_million and t_thousand, zero, and a negative input. It should compare the resulting string and the h_millon_Money, t_thousand_Money and one_Money fields against the values recorded before the edit.